The Magneto activation code uses misleading local names. The two spawned magnets are called "rubyRight" and "sapphireLeft", but their local positions put the ruby at x = 2 and the sapphire at x = 6. That makes the ruby the left one on that axis, so the suffixes contradict the code. The cleanup loop also calls each found magnet a "bubble". Anyone adjusting the magnet layout can easily misread which one is which. The names should simply say what each object is, and gameplay, spawn positions, scale, constraints, abilities and lighting must stay exactly as they are.

When activated, the method first destroys every existing BubbleMagneto child so repeated activation does not stack magnets. It then instantiates a Strawberry and a Blueberry bubble with the Magneto ability and parents both to this transform. It places them at local positions (2, 8) and (6, 4), scales them by 2, freezes their position, and overwrites their abilities to Ruby and Sapphire. Finally it walks over both to adjust their lights. The variable names "rubyRight" and "sapphireLeft" encode a left/right relationship that the local x values do not support. Whether the parent's orientation flips that on screen is unclear, which is exactly why a side in the name is a liability.

I am dropping the side entirely and naming them "ruby" and "sapphire". Those names match the abilities they end up with and cannot go stale if the positions are retuned. I considered swapping the suffixes to match the numbers, but that would only hold until the next layout tweak. In the cleanup loop, "magnet" describes a BubbleMagneto component better than "bubble", since every object spawned here is a bubble. This fits what is probably a broader pass over vague or misleading names elsewhere in the project. Each reference in the method, including the final foreach array, has to be updated together or the code will not compile.

Nothing behavioural should move. The comments about freezing position and overwriting the ability still read correctly with the new names. A check should confirm that activation still spawns exactly two magnets at the same local positions and scale, with frozen position, Ruby and Sapphire abilities, and adjusted lights. Activating twice must still leave only one pair.